The GET and cookie keyword checks miss matches. A keyword at the very start of a query-string or cookie part is not detected, and neither is one written in a different case, such as "AND" instead of "and". Both should count as matches. When a match is found but the step after it fails, the request should still be blocked with the block page rather than passed through with an empty result.

Today both the GET loop over getkeywordlist and the cookie loop over cookiekeywordlist test IndexOf(keywordarray[i]) > 0. That misses a keyword at position 0, so a part that is exactly "exec" passes. The comparison is also case-sensitive, so "AND" slips by. I change the test to >= 0 and lower-case the part before searching. That assumes the configured keywords are stored in lower case; I still need to check where SQLInjectionCookieKeyword and the GET keyword list come from. Moving to >= 0 adds a risk: an empty entry from Split('|'), for example from a trailing or doubled pipe, would match every part. So I skip keywords of zero length.

The catch after a match currently sets HeadOff false and returns "". That lets a matched request through whenever whatever runs in the try (probably logging) throws. A match should still block, so the catch sets HeadOff true and returns HeadOffPage with "[阻止原因]" filled in. For GET it reports the HTML-encoded part. For cookies it reports the keyword. The test should send "id=1%20AND%201=1" and a bare "exec", each once as the query and once as the cookie. For each it should check that Monitor returns a non-empty page and headOff is true.